When a mine hits the boss eagle in the middle of its dive, the eagle keeps sinking along the dive path while it plays its hit reaction, then recovers from the wrong spot. A hit should cut the dive short so the eagle stays up where it belongs.

The eagle's dive is driven by the ClipMove component. It advances a timed move that pushes the eagle down by its depth over its seconds, and it only stops once the fraction k reaches 1. The animator's "Damage" state replaces the dive clip, but nothing tells ClipMove about that, so the move runs to the end under the hit animation. OnDisable already appears to end the move and put the eagle back where the dive began, though I still need to confirm what it does exactly.

I will hook into the existing animation-event chain with an On("Damage", 0f, …) entry that calls a small private method on ClipMove, which forwards to OnDisable. Having ClipMove poll the animator state would also work, but the event chain already wires every other eagle transition. Because the event fires on every hit, OnDisable must also be harmless when no dive is running. The test should step in small increments during the hit, track the lowest y, and assert it stays above 2, while health and x stay as they are.